Three problems show up in the card payment handler. When a refill (AddCredit) fails with an exception, nothing is logged and no refill-completed event is raised, so the kiosk never learns the outcome and can wait indefinitely. The log line written after a USAT response never contains the response details or the swipe transaction ID. And a sale that settles in the background can fail if the mode changes right after it starts, because the cached card is cleared. Failed refills should be reported as failed, the log should carry its details, and a sale should keep the card it started with.

The AddCredit catch block is empty, so any exception, such as the service being unreachable, vanishes. Subscribers to the refill-completed event wait for a result that never arrives. I will log the exception at EXCEPTION level and raise onRefillCompleted with RES_FAILED, TransactionType.Credit and the same swipeTransactionID and Amount the normal path uses. No card was read, so CardType.INVALID and a null card are the honest values. The test should stop the simulated server, call AddCredit(500), expect a "refilled RES_FAILED Credit 500" event, and then restart, so later steps in the same test still work.

The USAT response log passes "Response from USAT" to String.Format together with two arguments, the inner formatted response string and swipeTransactionID. The format string has no placeholders, so both arguments are silently dropped. Adding {0} and {1} with an "ID:" label makes the return code, message, balance, amount and transaction ID show up in the log. I will leave the inner format alone, since it is already correct.

In the sale path, the thread lambda reads CachedCard1 when the thread actually runs, not when the sale is requested. If Mode changes in between, the card is cleared and AttemptPayment gets null data or throws. I will copy this.CachedCard1 into a local CardSwipeData before starting the thread and let the lambda use that. This is simpler than locking or stopping Mode changes from clearing the cache. The cache is still cleared as before, and the in-flight sale just uses its own copy. Whether CachedCard1 can already be null when the sale starts still needs a look, because the local copy does not guard against that.